Code across the project gets Jackson's shared node factory through an unclear member name, `JsonNodeFactory.cfqh`, rather than the standard `JsonNodeFactory.instance`. The name tells readers nothing and probably does not match the library's public member. All of these call sites should use the standard factory singleton so the code reads clearly and builds against the library.

In this file, the code reads the states choices and the federal choice resources. For each one it falls back to an empty array built by `JsonNodeFactory.cfqh.arrayNode()` when the resource is missing. It then appends the federal entries onto the states node with `addAll`. `cfqh` is an unclear name. Jackson's documented shared factory is `JsonNodeFactory.instance`, so I am switching to it. That keeps the behaviour the same: an empty array node as the fallback, and the same cast and append order afterwards. I could add a local helper or a field for the empty array, but a direct rename is smaller and matches how the other callers build nodes.

The same reference appears in many other places: the possessions and filtered-states list, the QBI deduction topic, `ClientState`, `DependentWorksheet`'s static field, the navigation helper, and the model serializer. Each one needs the same rename, and I will search the rest of the project for any `cfqh` I have not found yet. A test should check that a missing resource still produces an empty array, and that federal entries come last after the states.